After an item is advanced at the smith, the inventory closes the result popup right away, so the player never sees the outcome: the item at its new grade and level. The result should stay on screen until the player closes it and returns to the inventory.

At the end of the result handler, the code compares the item before and after the smith's work. It calls TM_ChatCtrl.CheckShowoff for a level change or a grade change. Then it calls GetPopupDetail( eType ).SetActive( false ) again, under a comment saying it is called twice because of a json refresh. That final call most likely hides the result popup that this handler has just opened. So the refreshed item never shows, and the close button has nothing to close. I am dropping that second deactivation and not adding another refresh step. The popup should stay up and be dismissed only by the player, through its close button.

I still need to check where the popup is activated. If the final SetActive( false ) call really was needed for the json refresh, the item shown must still be the updated one. A test should advance a level-20 item and check that the result popup shows it at the new grade and level 1, with the gold taken. After the close button is pressed, the inventory should list the item at its new grade.